Some callers in other parts of the code use two entry points on this facade that it does not offer. One is a single-argument check of whether a named function is enabled, with no account given. The other is a method that returns the account data cache. Because these are missing, those callers cannot build. Both should be available and behave the same as the existing equivalents.

The class in the Charting namespace is a thin alias layer. It has many overloads that all forward to IsFunctionAllowed, some taking a name and an Account and some taking only a name. It also has several accessors, such as Accounts, axsl, GetAccountManager and AccountManager, that all return GetAccountCache(). IsEnabled currently exists only as the (name, Account) overload. Callers that pass just a name have nothing to bind to, and no accessor answers to the name GetAccountsDataCache either. I'll add IsEnabled(string) forwarding to IsFunctionAllowed(name) and GetAccountsDataCache() returning GetAccountCache(). That matches the existing pattern rather than changing call sites.

Overload resolution needs care. The new IsEnabled(string) sits beside IsEnabled(string, Account). A call with a null Account still binds to the two-argument form, so nothing already working should shift. A test should confirm that IsEnabled(name) returns the same value as IsFunctionAllowed(name). It should also confirm that GetAccountsDataCache() returns the same repository instance as AccountManager.